The form's thread fields have misleading names. `captureThread` runs the mark-pic loop, `updateThread` runs the copy-pic loop, and `captureThread2` with `isExitRequested` drive the time-lapse. Rename them after the work they do, so the start, stop and interrupt paths read correctly and are harder to mix up.

Right now `captureThread` is started with `RunMarkPicThread`, `updateThread` with `RunCopyPicThread`, and `captureThread2` with a method named only `P`. `isExitRequested` is the flag set when that third thread is told to stop, not a real exit request. The names suggest capture, update and exit work that these threads don't do. Two "capture" threads are easy to confuse, for example in the resume check that reads `captureThread2.IsAlive`. I'm renaming the fields to `markPicThread`, `copyPicThread`, `timelapseThread` and `timelapseStopRequested`. I'm leaving `isThreadRunning`, `isUpdateRunning` and their companion fields alone to keep this small.

Every use has to move with the fields: the Start, Abort and Interrupt calls, the `IsAlive` check, and the comment that names `captureThread2`. `P` also gets renamed to `RunTimelapseThread`, and its definition probably lives in a file I still need to update. There should be no change in behaviour, so the test is just that the project builds. Starting and stopping each mark-pic, copy-pic and time-lapse run should work as before, including resuming a time-lapse after the camera reconnects.